Throughout the game code, engine types are written with the full PixelEngine namespace prefix: PixGame, PixAnimation, PixImage, PixColor and PixEntity. In some files this is mixed with short names in the same expression. This makes the window, item and room classes noisy and inconsistent to read. I want these references written in the short form, uniformly across the game classes, with no change to behaviour, drawing or sound.

In OutsideWindow the engine types are spelled out each time. The field is a PixelEngine.PixImage. The constructor calls PixelEngine.PixGame.Instance.GetImage and builds a PixelEngine.PixAnimation. Draw calls PixelEngine.PixAnimation.GetFrameRectangle and passes PixelEngine.PixColor.White. The file currently imports only Microsoft.Xna.Framework and AdventureLib, which is why the prefix is needed. The fix is to add a using for PixelEngine and drop the prefix everywhere. I could use a type alias per class instead, but a plain namespace import is simpler and matches what other files already rely on. The room file already writes PixGame.PixelScale and PixColor.White next to the long form.

Before I shorten the names, I need to make sure nothing ambiguous comes in with the import. Rectangle still comes from the XNA namespace, and AdventureLib probably has no types named PixGame or PixColor, but that needs a quick look. If there is a clash, the compiler will report it. The same sweep has to cover InsideWindow, IngredientItem, CarTrunk, SideWindow, Ladder (including the Pickup(PixEntity, ...) override signature) and the room setup code. Files that already import PixelEngine only lose the prefix. Since this is purely a name change, the real check is that the project builds. A quick run should also show that the window still opens to the lit background frame, drawn 0.001 behind the frame depth.